The player info screen uses a field named `_isShowWeapon` to track whether the right-hand info panel is open. The name says it belongs to the weapon panel, but it does not. The comment next to the toggle has to explain that it is a separate thing, and that invites mistakes. The same class also has a stray double semicolon, and a guide offset is assigned twice where only the second value counts. Please clean this up so the name says what the field does and the dead statements are gone. Behaviour must stay exactly the same.

Right now `_isShowWeapon` is the open/closed state of `playerRight`. The toggle handler flips it and plays the `TweenPosition` forward when it becomes true. It also passes the value to `NGUITools.SetActive` and hides `arsenalPanel`. `HidePlayerInfo` and `ClosePlayer` both set it back to false before they play the tween in reverse. So in every place it is used, it means "info panel shown", not anything about weapons. The comment above the toggle exists only to make up for the misleading name. That suggests the name itself is the problem.

I'll rename it to `_isShowInfo` and update the declaration, the toggle, the `SetActive` argument, and the two reset sites. I'll keep the comment but shorten it to say the flag opens or shuts the right panel, and that isShowWeapon is the weapon panel's flag. The field is private, so no other class can reach it by name. I still need a quick search of the class to confirm there are no other reads, such as a string-based lookup. Neither of the `EventDelegate` names used here ("HiderOver", "Close") refers to the field, so renaming it doesn't break those bindings.

While I'm in the file I'll fix two small things. The first is the double semicolon. It appears on one `AddProp(10306,2)` call and on the toggle line, and it is harmless but looks like a typo. The second is `GuiderCoinBoom`, which sets `GuiderBehavior.offset` to a zero vector and then immediately to (0, 0, -120). The first assignment has no effect, because nothing reads the offset between the two lines. I'll drop it together with the comment that explains it. The rest of the method stays as is: the -120 offset and the `CheckGuidClone(58, lotteryTab, true, null)` call. One caveat: if `offset` were a property with a side-effecting setter, dropping the first write could matter. It is probably a plain static field, but I'll check.

I could have left the name alone and relied on the comment. But the comment was the symptom. A correct name removes the need for most of it and stops someone from later wiring weapon logic to this flag. The medal UI is getting the same treatment in parallel: `selectTime` becomes `iconCount` and `EnergyPanel` becomes `moneyPanelView`. So this fits a consistent naming pass rather than a one-off.

This is a pure refactor, so a test should pin down that behaviour is unchanged. Opening info from the closed state should tween `playerRight` forward, activate it, and deactivate `arsenalPanel`. Toggling again, or calling `HidePlayerInfo` or `ClosePlayer`, should reset the state so the next open goes forward again. The guide step 58 arrow should still sit at the -120 z offset.